The quick-order (fast order) settings are fixed in code today. The double-click behavior is always None, and no user can change any of the other options. Users want to set these themselves in the program's configuration, with keys of the form FastOrder.<property>. A bad value should be logged and should not stop the application from starting.

Right now the static constructor of ApplicationOptions sets TradingMode to NotIncluded and HighlightTime to 2. It builds FastOrderOptions with Behavior set to DoubleClickBehavior.None, and nothing after that can change it short of a test setting it. I want each public property of FastOrderOptions to be settable from the app settings. Reflecting over the type's properties keeps this general, so a new option becomes configurable without extra code. A hand-written read per property would drift out of step with the class. Enum properties such as Behavior need Enum.Parse, and I'll make it case-insensitive. Everything else goes through Convert.ChangeType with the invariant culture, so decimals read the same on every locale.

If a key is missing, the coded default stays in place. If a value fails to parse, or a property has no setter, the exception is caught per property and logged through Logger.WriteException with the key name. This matters because an exception thrown from a static constructor would break the whole type. I'll update the class summary to name the key format. A test should pin down three things: a valid key overrides the default, an enum value in lowercase still parses, and a malformed value leaves the default and is logged.